After the event provider is disposed, a handler that was added before Dispose can still be removed. That remove should quietly do nothing. Adding a handler after Dispose should set up a fresh connection, not reuse the old, released one. Today Dispose leaves stale state behind, so later add/remove calls act on a dead connection point.

Finalize, which Dispose calls directly, unadvises every sink still in m_aEventSinkHelpers and releases m_ConnectionPoint. It swallows any failure, as a finalizer must not throw. But it leaves both fields set. A remove that comes later probably still finds the old sink helper in the list and tries to unadvise through a connection point that has already been released. An add that comes later probably sees a non-null connection point, skips Init, and advises on the dead one. The last ordinary remove clears both fields, and that state is what the other methods treat as "not connected." So the cleanest fix is to leave Finalize in that same state by setting m_ConnectionPoint and m_aEventSinkHelpers to null after the catch. I do that rather than adding a separate disposed flag that every add and remove would need to check.

I should still check that remove returns early when the fields are null, and that add calls Init in that case. The summary comment needs to describe the new post-Dispose state. The dispose test should keep the PdfClick handler in a variable, dispose, raise both events and assert nothing was heard. It should then call remove_PdfClick with that handler and expect it to do nothing and not throw.